Material associations can be built for any IfcDefinitionSelect, including openings and other objects that the IFC schema's WHERE rules (AllowedElements, NoVoidElement) forbid. The result is files that fail validation. Callers need a way to tell beforehand whether an object may receive a material association.

Right now IfcRelAssociatesMaterial accepts any IfcDefinitionSelect, through the single-object constructor and through the IEnumerable one, and adds it to mRelatedObjects unchecked. The schema's AllowedElements and NoVoidElement rules limit the related objects to four kinds: elements that are not subtraction features such as openings, element types, structural members, and ports. Anything else breaks the rule when the file is checked. I want one static predicate on the relationship class that encodes those rules. Code that builds the relationship can call it, and so can other classes that associate materials, without the type list being repeated in each place. The subtraction exclusion has to be combined with the IfcElement check, since an opening is still an IfcElement.

Making the constructors throw would break existing callers, so I keep the check as a query they choose to use. The call sites that build this relationship probably need to start using it; that still needs a look. Tests should confirm that an opening element is rejected, that a plain element, a type, a structural member and a port are accepted, and that something like a spatial structure or a non-element product is rejected.